When drawing with mirrored painters, the first point of a stroke on the second and third painters lands in the wrong place if a painter's x and y scale ratios to the main painter differ. The press scales both axes by the x ratio, while dragging scales each axis by its own ratio, so the stroke starts off-position and then jumps. Also, releasing the pointer ends the stroke only on the main painter, so the mirrored painters may join the next stroke onto the previous one. The press should map each axis by its own ratio, and releasing should end the stroke on every painter.

On press, the layer draws on the main `_painter` and, if they exist, on `_painter_2` and `_painter_3`. For each mirror it takes the world offset of the touch from the main painter and multiplies the whole vector by `xScale`, the ratio of the lossyScale x values. Then it adds the mirror's position and converts back to screen space. In the drag handler, at least for `_painter_2`, the x and y components are scaled separately by `xScale` and `yScale`. The two paths therefore disagree whenever the y ratio differs from the x ratio. The first point of a stroke sits off from where the drag continues it, and the stroke visibly jumps. `OnPointerUp` calls `EndDraw` only on `_painter`, even though the comment says this happens whether or not the layer is enabled. The mirrors never end their strokes, so the next press probably continues the old line on them.

I fix the press by computing `yScale` the same way as on drag. I build the offset as a vector from `dir.x * xScale` and `dir.y * yScale` with z set to 0, which matches how drag builds `sc`. I could instead keep multiplying the vector by a scalar and add a second factor. But matching the drag code exactly is the point: the two paths should produce the same mapping. Setting z to 0 also follows the drag path. The old code kept the scaled z from the camera's world point, so this is a small change in behaviour I accept so the two paths agree. I should also check that the drag branch for `_painter_3` uses per-axis scaling, because only the `_painter_2` branch is in view.

For release, I call `EndDraw` on `_painter_2` and `_painter_3` with null checks, like the press does. I leave it unconditional on the layer's enabled state, matching the main painter. Calling `EndDraw` on a mirror that never started a stroke is probably harmless, but that needs a look in the painter class. I also update the comments that describe the old asymmetry.

A test should set a second painter with different x and y lossyScale ratios to the main one. It should assert that the screen point produced on press equals the one produced on drag for the same input. It should also assert that after a release, a new press starts a separate line on each mirrored painter.